When saving the delivery address and the server update fails, the screen gets stuck. The busy state never clears, and the user gets no explanation. They should instead be told the server can't be reached, stay on this screen, and be able to try again.

Right now the save path copies the DeliveryAddressItem fields into the model and awaits _serverDataHolder.CreateUpdateUserAsync(model) before navigating. The comment there admits that a throw leaves IsBusy true and the user stranded. The exception probably also escapes the command unseen. So I'll catch around just that call. On failure I'll set IsBusy back to false, show the translated "ServerNotAccessible_Message" through _userDialogs.AlertAsync, and return before the notification authorization request and the navigation. The category and payment screens are getting similar treatment, so the message key stays consistent across screens, though the payment screen alerts before resetting IsBusy.

I'm wrapping only the server call, not the whole method, so failures in the field copying still surface as real bugs. One thing still needs a look: whether anything else, such as a loading overlay, was set earlier in this method and also needs clearing here. A test should fake CreateUpdateUserAsync throwing. It should check that IsBusy ends false, the alert is shown, and neither RequestAuthorization nor navigation happens.